The agent's review text and summary go out without redaction today. A review is posted to the pull request and returned as the job summary exactly as the agent wrote it, and a code-change summary is used in the same raw form. Any secret the agent echoed can end up on GitHub or in the job record. Separately, a failure to add labels or request reviewers on a freshly opened pull request breaks the whole publish step. That step should only record a warning, because the PR already exists.

In the review path, JobPipeline posts `reviewText.Trim()` plus a footer through `PostReviewAsync` and returns `reviewText` as the `Summary` of the `CompleteRequest`. Nothing is masked. In the change path, `summary` comes from `summary.md` or `state.FinalText` and feeds the title and probably the PR body, also unmasked. There is already a `redaction` object in scope, which I can tell because it is used elsewhere. So the fix is to run `redaction.Apply` over the agent-authored text right where it enters each path. Redacting the change summary once, when it is read, covers every later use, including `FirstLine` for the title. For the review, I redact the trimmed text before adding the footer. The footer is ours and needs no masking. `Summary` gets redacted too, so the job record matches what was posted.

The summary can be null when neither the file nor `FinalText` exists. Only a non-null value should go through `Apply`, and null must stay null so the fallback to `issue?.Title` and `job.Prompt` keeps working. A pattern match on the combined expression handles that in one line.

For labels and reviewers, `AddLabelsAsync` and `RequestReviewersAsync` run after the PR URL is known. Right now any exception from them escapes and turns a job that succeeded into a failure. I'll wrap both calls and catch `HttpRequestException` only, not all exceptions, so cancellation still propagates. The caught failure goes into a "pr" step warning, and its message also passes through `redaction.Apply` because HTTP errors may carry request details. Tests should check three things. A secret in the review or summary text comes out masked in the posted review, the summary, and the title. A null summary still falls back. A labels call that throws `HttpRequestException` produces a warning event while the job still succeeds.